The fax report layout fills its labels incorrectly. The sample type label, the sample type display value, the title, the description and the "copy of work report" timestamp text come out empty or wrong when the report prints. Each of these should show its own data field: SampleType, SampleTypeDisplayValue, Title, Description and GeneratedDateTime. The page info box in the footer currently prints a date and time. It should print the page number out of the total number of pages. Faxed reports need correct sample details and page numbering so recipients can tell whether they have every page.

In the report's initialization code, each of these labels has BeforePrint expression bindings that are malformed. The second argument, which should name the property being bound, holds a field reference such as "[SampleType]", "[Description]" or "[RenderedBy]". The third argument, which should be a plain expression, holds something like "XRLabel1.Text = [SampleType]" or "Text = [GeneratedDateTime]". Some of these name other controls (XRLabel1, XrLabel2, XrLabel3) that are not the label the binding belongs to. DevExpress cannot resolve "[SampleType]" as a property name, and an assignment is not a valid expression. So the bindings probably do nothing or fail at runtime, and the labels keep their design-time text.

What I need is the standard form: event "BeforePrint", property "Text", and an expression that is just the field. I map them as follows:
- xrLabel5 gets [SampleType].
- xrLabel6 gets [SampleTypeDisplayValue], going by the field its old expression tried to assign.
- xrLabel17 gets [Title].
- xrLabel7 gets [Description].
- CopyOfWorkReportText gets [GeneratedDateTime].

I am rewriting the existing bindings rather than moving the logic into BeforePrint event handlers in code-behind. The expression-binding mechanism is already there, and fixing the arguments keeps the report editable in the designer.

xrLabel7 and CopyOfWorkReportText each have two bindings today. If both targeted Text, only one value would win, so I keep a single binding on each. For xrLabel7 I keep Description, because its old second binding aimed at [Description] and Title already has its own label in xrLabel17. For CopyOfWorkReportText both old bindings pointed at [GeneratedDateTime] anyway, so collapsing them to one loses nothing. The [RenderedBy] reference goes away. Someone should check whether rendered-by was meant to appear somewhere else, because it will not appear on this label.

The footer's xrPageInfo2 uses PageInfo.DateTime, which repeats timestamp information instead of paginating. I switch it to PageInfo.NumberOfTotal. Its location and size stay as they are. It is 173.9583 wide, which should fit a "Page N of M" style string, though I still need to check whether its format string assumes a date. The fonts, positions and style priorities on all the other labels are unchanged.

A few edge cases. If a field is null or missing from the data source, the Text binding yields an empty label, which is acceptable. The field names must exactly match the data source's members, and I should confirm SampleTypeDisplayValue and GeneratedDateTime exist there. GeneratedDateTime will be rendered with the label's default formatting, because no TextFormatString is set on the binding. If the old output used a particular date format, a format string may be needed.

For testing, I would generate the report against a data object with known values for SampleType, SampleTypeDisplayValue, Title, Description and GeneratedDateTime. Then I would assert that each named label's printed text equals its field. I would also assert that a multi-page document shows page N of total pages in the footer page info. A check that the report loads without expression-binding errors would guard against the malformed form coming back.